Code across the game reads its scene data through `SceneSystem.DATA.dataList` with bare integer indices: 1 for the player, 2 for the enemy, 3 for the enemy's aid data, 6 for settings, 15 for the replay player, and 20 for the player's aid data. Nothing says which index means which dataset, so mistakes are easy and the code is hard to review. Every access should name the dataset it means, and behaviour should stay exactly the same.

In Beacon, three lookups use magic numbers. The cavalry `destroyAvgTime` comes from `dataList[2][0]`. The won battle log comes from `dataList[1][0]`. The capital layout, read when the replay mode is not PLAYER, comes from `dataList[3][0]`. From how these are used elsewhere, 2 is the enemy, 1 is the player and 3 is the enemy's aliment data. In BattleSystem, for example, index 3 feeds `enemyAlimentElementBoard`. I will replace each literal with a cast of a named member of the `DataSystem.DataType` enum: Enemy, Player and EnemyAliment. The same sweep covers BattleSystem, BattleResultSystem, GuideSystem, MonthlyPassSystem, TARewardSystem, UIAliment, DiamondUsable and probably other callers, using the members Settings, ReplayPlayer and PlayerAliment as well.

I'm keeping the cast rather than adding a typed accessor on DataSystem. It is a mechanical change that leaves every call site's structure as it is. The one thing that must hold is that each enum value equals the literal it replaces, so I need to check the enum definition carefully. One wrong value would silently read the wrong dataset. A useful test asserts the underlying integer of each member, for example Player is 1, Enemy is 2 and EnemyAliment is 3. Null handling, such as the `area` check, stays the same.